The WPF demo window does not build or run properly. It has no entry point to start the application. The "Show processing mode" checkbox starts out with the logfile setting instead of its own stored value. Saving settings refers to a control the window does not have. I want it to launch, show each setting's saved value, and save it back.

The save routine writes each checkbox to UserSettings.txt using boolToString. For the processing-mode line it reads hSproc_, but the control the window builds and adds to sprocStack is hSprocMode_. That name mismatch probably stops the build. Separately, the setup code sets hSprocMode_.IsChecked from userSettings_.logfile. So even once it builds, the processing-mode box would reflect the logfile flag and not userSettings_.sproc. I'll point both at hSprocMode_ and sproc, so the loaded and saved values describe the same control and field.

The class also needs somewhere to start. I'll add an [STAThread] static Main that runs the window inside a new Application, placed after Dispose. This avoids adding a separate App class. The boolToString/stringToBool extension methods and the HeightConverter used by the layout live in other files. I should check that nothing else still refers to hSproc_. A test should save with the processing-mode box checked and the logfile box unchecked. It should reload and confirm each box comes back with its own value.